When a group is selected while the view is set to include subgroups, the radio list still shows only radios whose current group is exactly that group. Radios in nested subgroups are left out. The list should follow the view mode and show radios in the group's subgroups too.

Right now, when `_groupId` has a value, the filter keeps only items whose `CurentGroupID` equals `_groupId`. The global `LocalServiceUtility.ViewMode` is never consulted. So even in `GroupViewModes.ViewWithSubGroup`, radios sitting in child groups never reach `NotifyAddItems`. I branch on the view mode. In subgroup mode I ask `LocalServiceUtility.GetSubgroupList(_groupId.Value)` for the relevant groups, project their `Uuid`s, and keep items whose current group is in that set. Otherwise the existing equality filter stays as it is.

Edge cases follow. Items with a null `CurentGroupID` have to be excluded explicitly, because `Contains` needs the value. I am assuming `GetSubgroupList` includes the selected group itself. Probably it does, but I need to check that. If it doesn't, radios directly in the group would vanish in this mode. A test should cover both modes: direct members appear in both, nested members only in subgroup mode, and unassigned radios never appear.